The debug menu code has some readability rough edges. In the errors-and-warnings submenu, the counter that numbers each listed error has a vague name. In the system menu, the "Flush Now!" entry wraps its handler in an explicit delegate construction that the neighbouring entries don't use. This should be cleaned up so the code is easier to read, with no change in menu behaviour.

In the errors-and-warnings submenu, a local `num` starts at zero and is post-incremented into each label's `{0}|{1}|: {2}` format. Entries that hit the `continue` skip it, so it counts only the errors actually listed and `i` can't replace it. The fix is just a rename to `error_number`. The format string, the 30-character message truncation and the newline stripping all stay as they are. The listed errors still get consecutive numbers starting at 0, which is what a check of the menu should confirm.

In `on_system_menu`, "Flush Now!" passes `new Action(ResourceManager.flush)`, while the other entries pass plain method groups such as `on_errors_and_warnings_menu`. I'll pass `ResourceManager.flush` directly. That should compile to the same delegate, as long as `insert_into_menu` has a single overload that takes a parameterless delegate and `flush` has a matching signature. Both probably hold, because the other entries already rely on this conversion, but I'll confirm that method group conversion doesn't hit an ambiguous overload. Nothing outside this file needs to change. Pressing "Flush Now!" should still call `ResourceManager.flush`.